The test class for the program's jobs covers only part of what its summary names. The start behind the check, the tray menu, the debug and error logs, the tools dialog, the RT tools dialog and the RT state-change timer have no tests. We need tests that drive each of these through the real forms and check the printer commands sent, the files written and the messages shown.

The shared helper that runs steps inside a modal dialog also hangs or fails in some cases. It cannot answer a message box or wait dialog that a step opens. It also fails when the dialog hides itself while a wait dialog is up.

Today `ProgramJobs` does not cover everything its summary claims. The configuration test collects message-box text into its own local `seen` list and checks `RTPagCASH`. The other jobs named in the summary, and the tools dialogs and timer that I want to bring under the same class (jobs 17-20), are not exercised. I want one test per job:

- the start path that reads the RT state, writes `RTState.txt` and creates the DDE file in the temp folder;
- a start with no printer listening, which must show `lblNotConnected` and disable both tools buttons;
- the tray minimise, restore and close;
- the DDE and CEF debug and error logs plus the DDE log rotation;
- the tools dialog's print, report and closing buttons;
- the RT tools password gate and the full register lifecycle;
- `TimerCambioStatoRT` putting the register into service on its activation date.

The blocker for the dialog tests is the `Dialog` helper. It calls each step synchronously from inside the `Answering` callback, while `busy` is set. Many of these buttons pop a confirmation, an "ultimata correttamente" message or a wait dialog. That nested modal box then sits inside the very tick that is supposed to answer it, so nothing clicks it. There is a second problem with a dialog that hides itself to show a wait dialog: its `ShowDialog` returns early and it comes back modeless. So `open()` returning does not mean the dialog is finished.

My fix is to have the helper post each step with `fm.BeginInvoke`, so it runs from the message loop and the answering timer stays free to click the step's own boxes. `busy` is cleared when the posted step finishes, not when it is scheduled. The close branch clears `busy` itself. After `open()`, the helper pumps until a step has failed, or until nothing is busy and the form is no longer visible. An exception thrown inside the posted step would otherwise be lost on the message loop. I store it and rethrow it through `ExceptionDispatchInfo` so the assertion's stack survives. Then `Assert.Equal(steps.Length, i)` still checks that every step ran.

I considered two other routes. One is a `DoEvents` loop inside each step. The other is running `open` on another thread. Both put WinForms calls in the wrong place, or re-enter the callback unpredictably. Posting to the form's own loop keeps everything on the UI thread.

The new tests change shared state, so each one has to put it back.

- The RT tools tests set `Forms().frmCEFToolsRT` to Nothing to get a fresh instance.
- The password test restores `Password` to "147896" in a `Finally`.
- The timer test restores the interval to 60000 and disables the timer.
- The disconnected-start test turns `NoGUI` back on and stops `TimerProcessaComandi`.
- The log test clears `bDDEDebug` and `bCEFDLLDebug` in a `Finally`.
- The tray test cancels the close through a temporary `FormClosing` handler and removes it, so the fixture form survives.

For rotation, I write a file one character over ten million and expect `DDE_DEBUG.old` to exist and the `.TXT` file to be gone. I also tighten the configuration test. It will read the shared `Messages` list instead of its private collector. It will check `RTPagCRT` and `NoGUI`, which the fixture probably sets to non-default values, so the assertion proves they are really written.

The tests should pin down the exact command sequences sent to the simulated printer. Examples are `1511`/`1510`/`1214`/`15140` on start, and the `64011` through `6402300606…` sequence for the lifecycle. They should also check:

- the `StatoRT=1` and `Matricola` lines in the state file;
- the "1 chiusura non inviata" log text;
- the "Errore di connessione" and "Data e ora impostate" messages;
- exactly three "Procedura ultimata correttamente" messages;
- the `AttivazioneRT.RT` and `InMagazzino` flags after activation and suspension.